The chain-of-command invoker methods on WELROTECBankCodaImportController (construct, defaultCaption and main) are hard to read. Each one copies the call stack, the arguments and the target instance into extra local variables that add nothing. A reader has to trace several names that all point at the same stack or value before seeing what the method does. I want these invokers to work on the call stack and the arguments directly, so the dispatch logic is plain to review. Behaviour must not change: the same extension runs in the same order, with the same arguments, and the index is advanced exactly as before.

Each invoker reads a Stack<int>: a static constructCallStack or mainCallStack, or the per-instance stack from callStacks("defaultCaption"). It checks the stack is non-null, the helper's extension list is non-null, and the stack has a count above zero. It then peeks the index and compares it against the list count. When the index is in range, it fetches the delegate, pops the stack, pushes num + 1 and calls the delegate. Otherwise it falls through to StaticInvocation_construct, defaultCaptionStatic or the body of main. The problem is the aliasing. callStack is copied into callStack2, which is copied again into stack just before the pop and push. arg0 becomes arg2, and _targetInstance becomes targetInstance. All of these refer to the same objects, so the extra names only make the reader check that nothing diverges between them.

Stack<int> is a reference type, so popping and pushing through callStack is the same operation as doing it through callStack2 or stack. The parameters arg0 and _targetInstance are never reassigned in these methods, so passing them directly gives the delegate the same values. Dropping the aliases therefore changes no behaviour. It leaves one name per thing, which makes the index bookkeeping visible at a glance.

I could go further and fold the three invokers into one generic helper, since their shape is nearly identical. I'm not doing that. defaultCaption has extra logic that skips extensions registered for classes unrelated to the instance's type. When none match, it writes the advanced index back with a Pop and Push(num) before falling through. construct and main have no such step. A shared helper would need to branch on that anyway. The signatures also differ: construct returns a controller, defaultCaption a string, and main returns nothing. Keeping the methods separate and only removing the aliases keeps the change small and easy to check line against line. I'm also keeping the existing comments, since they describe the index advance and the type filter, and those stay in the code.

The edge cases are the ones the guards already handle, and they must survive unchanged. A null stack or null list falls through to the base call. So does an empty stack, because Count > 0 is checked before Peek. An index equal to the list count falls through as well. In defaultCaption the write-back of num after the type-skip loop has to stay on the same stack, now called callStack. The construct invoker still passes only arg0 to the delegate, as before. I'm not altering which arguments reach any delegate here; that stays exactly as it is today.

Related files get the same treatment. In the data contract, parmProcessBankStatementsAfterImportNext and parmEnableCurrencyLookupNext carry an interceptState and interceptCallState pair plus xppthis, p1 and ter temporaries. There, interceptState is dropped and interceptCallState is assigned directly. The IBAN detail form's logText can read ibanDetail directly instead of through _WELROTECAccountReportIBANDetail, and it can call GetMapTable on _staging itself. The bank account query code aliases bankAccountTable as searchBankAccountTable and secondBankAccountTable, and can use bankAccountTable directly. The other parmXxxNext methods in the data contract probably follow the same pattern and need a look as well.

A test should pin down the dispatch order. Register two extensions on construct, defaultCaption and main. Check that each runs once, in list order, and that the base implementation runs last. For defaultCaption, also register an extension for an unrelated class, and check that it is skipped while the base is still reached. Finally, check that a null or empty stack goes straight to the base call.